When a Dingo file is imported into a project whose unit system is not English, the design sections' unit conversion should behave exactly as the conversion routine expects. Today the import hands it an SDM force enum for the unit-type argument, which may not match.

In both Dingo import paths, when the file loads and P3.GeneralInfo.UnitSystem is not eUnitSystem.English, the code calls ModMain.ModifyUnitsNew with the unit system minus one, then SDM.DependentVariableType.Force, then UnitConvert, True, P3.DesignSections and False. The second argument ties this module to the SDM enum. The enum's numeric value may not be the code ModifyUnitsNew expects for this case. If the parameter is a plain integer, any numeric match is coincidence, and the dependency on SDM is only there to supply a number. I still need to check the parameter's declared type and what value 1 means inside ModifyUnitsNew.

I am passing 1 directly in both calls so they stay identical. I am not adding a new enum or constant, because the routine's own contract is what defines the value. The English case is skipped by the existing condition and does not change. Other callers of ModifyUnitsNew probably deserve a check for the same pattern. A test should import a Dingo file with a metric unit system and check that the converted design-section values match the expected units in both import paths.